The test for the current clock-in state registers yesterday's entry before today's movements, so insertion order matches time order. It cannot tell whether the state follows timestamps or record order. A movement recorded late for an earlier day must not become the current state, and the test should catch that.

The test registers an Entrada at nine o'clock yesterday, then a run of today's movements a few seconds after midnight: two entries, two exits and a final entry at second 50. Then it calls ObtenerEstadoActual. Because yesterday's movement goes in first, its identifier and its position in storage both come before today's. So an implementation that takes "the latest movement" by id or by insertion order gives the same answer as one that orders by timestamp or filters to today. That difference matters when someone backfills or corrects a past day after today's movements already exist.

I will only move yesterday's registration to the end of the sequence and leave its timestamp and type alone. That keeps the same data and the same expectations. It also makes insertion order and chronological order disagree: the last record inserted is now the oldest one. The existing assertions should then pin that the state comes from today's movement at second 50, not from the backfilled one. If the service relies on insertion order, it probably needs a look.